The code that turns a material tab tag ("mamul", "sarf", "fire", "tuketim") into a numeric `MalzemeTuru` uses bare numbers 0 to 4. The reader that loads entries for a material type checks the same bare numbers. These codes are meant to match the `ParcaliUretimTur` entry types, and the second method already casts the value to that enum. Nothing ties the literals to the enum, so they can drift apart unnoticed, and a reader has to trust the comments to know what each number means. Express these codes through the entry type itself, with exactly the same behaviour as today.

Today the tab-tag switch assigns `sonuc.MalzemeTuru` the literals 0, 2, 3 and 4 for "mamul", "sarf", "fire" and "tuketim". An unknown tag leaves the value at 0. The loading method rejects any `malzemeTur` outside 0 to 4. It maps 0 and 1 to `ParcaliUretimTur.Mamul` and casts anything else straight to `ParcaliUretimTur`. That cast only makes sense if the enum's underlying values for Sarf, Fire and Tuketim are 2, 3 and 4. Nothing in the literals enforces this, so a renumbered enum would silently send entries to the wrong type. The literals should come from the enum so the two stay tied together.

I'll write each comparison and assignment as `(short)ParcaliUretimTur.X`, using Mamul, EkMamul, Sarf, Fire and Tuketim. `MalzemeTuru` and `malzemeTur` are short-typed, so the explicit short cast keeps the types as they are. I'm keeping the guard and the 0/1 collapse exactly as they are, because this is meant to be a pure readability change. Before I rely on it, I need to confirm that the enum defines those members with values 0, 1, 2, 3 and 4. Otherwise the guard and the direct cast would change behaviour. The comments that spell out the numeric codes can stay, as long as they still match the enum.

Edge cases are unchanged. An unrecognised tag still falls through with `MalzemeTuru` left at its default of 0, which now reads as Mamul. An out-of-range code still returns an empty list. EkMamul still loads product entries. A test should check that each of the four tags yields the same numeric `MalzemeTuru` as before. It should also check that codes 0 and 1 both filter on Mamul, that 2, 3 and 4 filter on Sarf, Fire and Tuketim, and that a value like 5 returns an empty list.